Reading notes and books in the built game scene only works when the code calls the methods directly. Pressing the item panel's Read button does nothing. In an open book, the close button under it and the page and chapter arrows do nothing either. Closing a note also fails to hide it: its text stays on screen because the note's scroll reference points at the wrong object. The scene should come out of the build with these buttons working and the note closing properly, so a player can read and dismiss notes and books with the on-screen controls.

WireStory sets up the story UI on the UIController. It points dialogueScroll and dialogueBook at the game objects that carry scrollController and bookController, but it leaves noteScroll at whatever object it held before. So when the note controller closes its scroll, it probably switches off that separate object, and the note's displayText stays active. The readButton on the item panel gets no listener. The book's closeButtonUnder, pageButtonForward, pageButtonBack, chapterButtonForward and chapterButtonBack get none either, even though the book's close and page buttons are already added to ButtonLists.talkDialogueButtons for controller navigation. So the controller can select those buttons, but pressing them does nothing.

For the note, I want noteScroll to follow the same pattern as the other two: it should be noteController.gameObject. The object noteScroll referenced until now would be left dangling in the scene, so I destroy it with DestroyImmediate before reassigning. DestroyImmediate is right here because this is editor-time scene construction, not play mode. The order matters: destroy first, then overwrite the field. Anything else that still holds the old object needs a look. I don't expect any, since the field was the only thing tying it to the UI.

For the buttons I use UnityEventTools.AddPersistentListener, like the equip, unequip and split buttons nearby. That way the wiring is serialized into the scene rather than added at runtime. readButton and the page and chapter buttons are stored as game objects, so they need GetComponent<Button>(). closeButtonUnder is already a Button, so its onClick is used directly. The targets are ui.ReadNote, book.CloseBook, and the four flip methods FlipPageForward, FlipPageBack, FlipChapterForward and FlipChapterBack.

The reading tests should go through the buttons instead of the methods. Reading a note should invoke readButton's onClick and then still show the expected magic-word text. The test should then assert that displayText is active in the hierarchy, call CloseScroll, and assert that it no longer is. That pins down the noteScroll fix. For the book, invoking closeButtonUnder's onClick should leave the book's game object inactive. That proves the listener is really attached, not just that CloseBook works.